Copying selected pages in a job picks the wrong pages once some pages have been deleted. The page numbers the user selects count only the live pages, but the copy looks them up in the full internal page list, so it clones the wrong page and reports the wrong page and document in the progress info. The copy should pick exactly the pages the user chose.

The copy loop filters and sorts `validPageNumbers`, then indexes `_pages[validPageNumbers[i] - 1]` to clone each page and to fill `currentProcessingInfo` with the page number, document number and the document's selected-page count. `_pages.Count` and `PageCount` can differ, and I take the gap to be deleted pages kept in `_pages` ahead of the visible ones. User page numbers are relative to `PageCount`, so indexing from the start of `_pages` is shifted by that gap. That makes the clone and every progress field point at the wrong entry, and it can reach into deleted pages.

The fix is to compute `deletedPageCount = _pages.Count - PageCount` once, before the loop, and add it to every `_pages` index inside it. It has to go on all four lookups so the clone and the reported data agree. This only holds if deleted pages really sit at the front of `_pages`. I still need to check how deletion reorders `_pages` and whether the earlier validity filter checks against `PageCount`. A test should delete leading pages, copy pages 1 and the last page, and assert the cloned page numbers and the progress item names. It should also confirm the result is unchanged when nothing is deleted.